Print jobs in the notes printing code leak resources. A cancelled print job leaves its opened input stream unclosed. The two loops that enumerate spooler jobs also leak their unmanaged job buffer when the enumeration returns nothing. Over long sessions this leaves files locked and native memory growing. Both should be released on these paths.

In the print path, the early-exit check treats a null `input` and `sCancelJob == true` the same. It reports `OnPrintJobError` and calls `RemovePrintJob(path)`. When the job was cancelled after the stream opened successfully, `input` is non-null and is never closed, so the file handle stays open. I close it inside that branch, guarded by a null check, because the null case is still the open failure the existing comment describes. I don't restructure this into a using block, which would touch the whole method. The error-reporting behaviour stays as it is.

In both job-enumeration routines, `jobs` is an unmanaged buffer, so it needs `Marshal.FreeHGlobal`. When `pcRet == 0` the loop breaks and skips that release. I free `jobs` just before each `break`. I still need to check that the normal path frees it exactly once and that `jobs` is always allocated when this branch is reached. A test should cancel a job after the stream opens and confirm the file can then be deleted or reopened.